Two of the balls misbehave. If I tap while Puffy is still puffing up after an off-centre bounce, it should deflate back to normal size like any other tap, but it does not reliably do so. Zip's zap to Zappy should only hit the bricks lying on the line between them right now, not bricks the line crossed on an earlier frame. Otherwise tough bricks get destroyed that the zap no longer touches.

For Puffy, the tap probably sets the scale back while the growth after the bounce keeps running and then overwrites it. A tap has to win whenever it comes, including mid-growth, rather than only after growth has finished. To pin this down I play Puffy bought, bounce off-centre, tap at (120, 910), run half a second, and expect the ball's localScale.x to equal 1 with no errors. For the zap, my guess is that the set of bricks under the line is gathered across frames and never reset. Bricks the line swept past once then keep taking hits. The hits need to come from what lies on the line at the current position of each ball.

The test uses level_3_10 and its ToughBrick at (2.4, 2.7). I place Zip at (-0.6, 2.7) and Zappy at (3.3, 2.7) for a single Host.Step, then move both down to y -0.75 and run 0.2 seconds. One frame on the top row should cost the tough brick only one hit, so it must still exist afterwards. Both tests also check that nothing logs errors.